The Nedarim Plus service address is currently empty in code, so the kiosk has no usable way to reach that service or to point it at a different server. It should come from the application settings with a sensible default. Separately, a failed user login should not crash while the returned credit is being logged.

Right now `serverHost` and `serverUrl` in `NedarimPlus` are static fields initialised to empty strings. Anything that uses them to talk to Nedarim Plus has no real endpoint unless something else assigns them, and nothing ties them to configuration. I'm turning both into read-only properties. `serverUrl` reads `KioskApp.AppSettings.NedarimPlusUrl`, which is a new settings field with a default value in the `Settings` constructor. `serverHost` is derived from it with `new Uri(serverUrl).Host`. That way the host can never drift from the URL. The alternative is to copy the setting into the fields once at startup, but that goes stale if settings reload and depends on call order. The catch is that a blank or malformed setting now makes the `Uri` constructor throw whenever `serverHost` is read. I should check how settings files that lack the new field deserialize.

In the login path, `LoginNedarimUser` can apparently return null. The log line then dereferences `luser.Credit` before `cc` is checked, so I'm making that access null-conditional. The `GetProfile(luser.Profile)` call under `cc == 1` still assumes `luser` is non-null and probably needs a look. A test should pin that the URL comes from settings, that the host parses from it, and that a null login result gets past the logging line without throwing.